Several gameplay numbers in the global UI controller are hardcoded as literals. These are the Mutagen unlock thresholds quoted in the lock screen message (80 Expansions or 40 Hatcheries), the base daily Gold Bug allowance (10), and the War Cry duration (28800). If the real game rules change, these copies can silently disagree with them. For example, the lock screen could tell players the wrong requirement. Each of these values should come from the shared game constants, so one edit keeps the UI text and the behaviour consistent.

Today GlobalUIController builds the Mutagen lock message by passing the literals 80 and 40 to NumberFormatting.MegaFormat. It computes maxGoldBugs as GS.GoldBugUpgrades[3] plus a literal 10, and the War Cry coroutine sets GS.WarCryTimeRemaining to 28800 before spawning invasion bugs. The Mutagen numbers only describe a rule that is enforced somewhere else. If that rule's thresholds live in the Constants class, the message and the logic can drift apart. The same goes for the default gold bug cap and the war cry duration, which probably have their own definitions or should.

I want to refer to named entries in Constants: MIN_EXPANSIONS_LEVEL_TO_GRANT_MUTAGEN, MIN_HATCHERIES_LEVEL_TO_GRANT_MUTAGEN, DEFAULT_MAX_GOLD_BUGS_PER_DAY and WAR_CRY_DEFAULT_TIME. I still need to check whether these already exist in Constants or have to be added with the current values. Since no other file is to change, they presumably already exist. I also need to confirm that the Mutagen-granting logic reads the same two constants, because that is the point of the change. I'll keep the types compatible with the current code. The gold bug value is added to an int and assigned to int maxGoldBugs. MegaFormat must accept whatever type the Mutagen constants have. WarCryTimeRemaining must accept the war cry constant without a narrowing issue.

Behaviour should stay identical as long as the constants hold 80, 40, 10 and 28800. A quick check should confirm three things. The Mutagen lock screen text still reads the same. The gold bug remaining label still shows the upgrade count plus the default. Starting a War Cry still sets the timer to the expected duration. Ideally there would also be a check that the UI text reflects whatever the constant is set to.